In the VE surface update, the result of TableLoadSignal is stored in a variable named vacuumVE. It is not a VE value and not necessarily vacuum. It is the table's load-axis signal. The name misleads anyone reading the tracer and sampling code and should say what the value is.

Right now TableLoadSignal(cfg?.veTable) goes into a local called vacuumVE. That local is then used for two things. It is the second argument to veGridElement.UpdateTracer alongside physics.rpm, and it is the load input to cfg.veTable.Sample, whose result is the real VE shown in veCurrentVE. Calling the load coordinate "VE" puts it right beside currentVE, the actual efficiency, and invites confusion between the two. The "vacuum" part also assumes a particular load signal, which the helper's name does not promise. I'm renaming it to load, which matches both the helper and its role as the axis paired with rpm.

The edit is purely a rename. Both call sites use the new name, and the null checks, sampling, and label formatting stay as they are. The same cleanup is going on across the other partial files of EngineUIController, such as pressureKPa and engagement, so this fits that sweep. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling.